Tapping or clicking on the shop NPC fails whenever there is no touch input, as with a mouse click in the editor or on desktop. Picking the NPC reads touch 0 and throws when there are no touches. Clicking the NPC should work with a mouse as well as with a touchscreen.

RaycastAll in ShopNpc always builds its screen point from Input.GetTouch(0). On a mouse-driven platform Input.touchCount is probably zero, so GetTouch(0) throws before Camera.main.ScreenPointToRay is reached, and the NPC can never be hit. The existing comment already admits this.

I'll check Input.touchCount first. When it is above zero I keep the touch 0 position. Otherwise I fall back to Input.mousePosition, passing its x and y with z set to 0, the same shape the touch branch uses. Everything after the ray stays the same: Physics.RaycastAll and whatever callers do with the hits. Both devices now share one code path instead of having a separate handler for each. If a touch and a mouse are both present, the touch wins, which suits mobile. A test should confirm that a mouse click with no touches returns hits on the NPC without throwing, and that touch input behaves as before.